Drawing a star on the star tower should cost gold, but the role's gold is not deducted today. The role starts with 1000 gold, and after a draw the balance should read zero, both in the test's description and in the assertion that checks it.

The astrology test already drives the whole flow in the city. It opens the astrology page, draws on the star tower, picks into the cache, taps the cached star into the bag, and drags it onto the first sign. Its comment says the draw is "paid in gold", but nothing checks the role's gold after the draw. So the player's asset state is never shown to reflect the cost. The fix belongs in the code that handles the draw response, probably in other files that update MyPlayerInfo.Instance().MyAssetProperty. That code still needs a look to find where the server's gold change should be applied.

In the test I want to pin down the exact balance, not just a decrease, so the comment now names the role's 1000 gold. The assertion sits right after the cached star's labels are confirmed, so the response has arrived by then, and it expects gold to equal 0. Checking there and not after wearing keeps the cost tied to the draw itself.